When more than one DocumentacaoVistoria detail grid is open at once, they all share one collection view. Whichever grid was built last takes over, so earlier grids read and edit the wrong records. Each grid should keep and act on its own view.

Today the view field is declared static. The constructor assigns it from CollectionViewSource.GetDefaultView(DataContext). Because the field is static, every instance points at the view of the most recently constructed grid. ViewAtual, and anything else that reads View, then operates on another tab's data. The existing comment even states this. The fix is to make the field an instance field, so each constructor sets its own view, and to rewrite the comment to match. I could try to re-point a shared view on focus or activation instead, but that is fragile and still lets one grid clobber another.

The same static pattern appears in many sibling grid controls, so they all get the same treatment. Where Contexto or ItemAlterado are also static, I leave those as they are and only correct the comments so they describe what is actually still shared. I still need to check any static members that read View, because they would stop compiling. A test should construct two grids with different data contexts and confirm that each ViewAtual returns its own view.